The membership top-up and package screens need lookup lists: the count types and pay types, drawn from the system dictionary with only entries that are not deleted, and the working employees of the current store. The employee data access has no way to supply such a filtered list.

The employee DAL offers update methods such as UpdataClientSet, but nothing returns lookup entries. The screens want staff from base_yg limited to one store (ufd), not marked Deleted in RecordStatus, and with state = 1. I add GetLookups(YgOptions) that follows the shared LookupOptions pattern also used for the dictionary. It wraps the table in a subquery that exposes gh (the ID used as the work number), xm, ID, NAME and BMID. The caller's field and where text run against those columns, and values go in as parameters. The ID is always selected first as lookup_value. I prefer this to a fixed-shape method because the callers can choose columns and filters while the store and status rules stay fixed.

When ufd is empty it falls back to the current store's Ufd, and rows come back ordered by NAME. The interface needs the new method. A test should seed employees in two stores plus one with state 0, and expect only the current store's working employee.